The helper routines in Module1 that the exporter calls for color checks, transparency checks, texture path resolution and bounding-box geometry carry short, meaningless names such as aik, ail, aea, adc, acz, adb and acx. Anyone reading the material-override or section-box code has to open each helper to learn what it does. The helpers should have descriptive names so the calling code reads plainly, with no change to export behavior.

Today the material writer calls Module1.aik on an override color to decide whether it counts as a real color, and Module1.ail on the override transparency to decide whether to use it, divided by 100, or fall back to node.Transparency. When it adds a texture asset it calls Module1.aea to resolve the unresolved and resolved paths against m_rootDir before the File.Exists check. The color-settings class and the section-box code lean on the same opaque helpers: acx returns a box center, acz builds a face plane, adb intersects a plane with a line and filters through ada, and adc expands a box. I am renaming each to what it does. These are IsColorValid, HasTransparency, ResolveTexturePath, GetBoundingBoxCenter, GetBoundingBoxFacePlane, IntersectPlaneWithLine, IsParameterInLineBounds, ExpandBoundingBox, and ConvertTextureToPng for adz.

I am doing a pure rename, with no wrappers and no aliases, because an alias would leave two names for each routine. Every call site has to move in the same pass: the vgKey and transparency logic here, the texture path call, ToString and the override lookup in the color-settings class, and the section-box intersection code. The bodies stay untouched, apart from adb's call to ada taking the new name. Other Module1 helpers with unclear names, such as adu, still need a look before I leave them as they are. A build is the main check. Beyond that, an existing export with view-graphics overrides, a texture and a section box should give the same material keys and the same cut results as before.